The data-polarity setting that drives LED bitmap encoding is expressed with opaque numbered names (DataPol0 / DataPol1). These names say nothing about which one means "a set bit lights the LED", which makes the encoding code hard to read. The polarity values should be named for their meaning: high-active and low-active. This file should refer to them that way, and the project should build cleanly again alongside the related type fixes elsewhere. Encoded output must not change: a screen whose Datapol is 0 is still low-active, and any other value is still high-active.

Right now the encoder caches the polarity once, before any bitmap is encoded. It reads ConstPara.CurScreen.Scr.Datapol, maps 0 to UnitDataMode.DataPol0, and maps everything else to DataPol1. Every GetBitmapBytes path then branches on that cached _datapol. The red, green and blue loops each divide the sample by 4 to keep the top six bits. Under DataPol1, a set bit sets the matching plane. Otherwise every bit is inverted, so a zero sample sets all six planes. The same pattern appears in two groups of three colour loops, probably one per scan or layout mode. After that, the final file assembly computes plr as false for DataPol1 and true otherwise, and passes it to UserFileSystem.ReadWriteFile.

The problem is naming, not behaviour. "DataPol1" only makes sense if you already know that 1 means high-active. The Chinese comments next to each branch have to explain it ("255为高有效"). I want the enum members to carry that meaning themselves, as High and Low. Every reference in this file then has to follow. The other files in the same effort fix casts and usings so things compile, so this rename is part of getting a consistent, buildable tree.

I could keep the old names and add High and Low as aliases with the same underlying values. That would leave two spellings for every value, and readers would still hit the numbered ones. A straight rename keeps one vocabulary. The underlying numeric values of the enum need a look, though. If polarity is ever persisted or cast to and from a byte, the renamed members must keep the same numbers so stored settings still mean the same thing.

The mapping has to stay exactly as it is. Datapol equal to 0 becomes Low, and any other byte value, not just 1, becomes High. I should not narrow that to an equality test on 1, because screens configured with some other non-zero value would silently flip polarity. The plr inversion flag must likewise stay true for anything that isn't High. The English comment inside the first red loop names DataPol1, so I'll update it to say High and keep it truthful. The Chinese trailing comments still describe high-active and can stay.

Outside this file, I still need to search the whole project for DataPol0 and DataPol1. That covers the enum declaration itself, any UI that fills a polarity dropdown, and any serialization code. Leftover references will fail to compile, which is helpful. Reflection or string-based uses will not fail, so those need a manual check.

A test should pin down the encoding on both sides of the branch. Under High, a sample of 200 (50, binary 110010) sets planes 1, 4 and 5 and clears the rest. Under Low, a zero sample sets all six planes. The test should also confirm that Datapol 0 yields Low, that both 1 and some other non-zero value yield High, and that the inversion flag passed to ReadWriteFile is false only under High. Comparing the generated bin output for a small bitmap before and after the rename would catch any accidental change in behaviour.